Several identifiers in the ZoomManager control are misleading or unclear, and the same problem shows up in neighbouring WindowsManager code. The mouse-wheel handler is named after a picture box the form does not use, and the font used to draw the pixel-size labels has an obscure name. Related code has misspelled "ratio" locals, a field that is named as a size but holds a location, and a single-letter event backing field. All of these should get descriptive, correct names, with no change in behaviour, so the code is easier to read and maintain.

In ZoomManager the constructor subscribes `this.MouseWheel` to a handler called `pictureBox1_MouseWheel`. Nothing in the constructor involves a picture box, because the handler is attached to the control itself, right next to `ZoomManager_MouseDown` and `ZoomManager_MouseMove`. The name is probably left over from an earlier designer-style naming. I will rename it to `ZoomManager_MouseWheel` so it follows the convention of its sibling handlers. I will rename it in both places, the subscription and the method declaration. I am not moving to lambdas or reorganising the handlers, because the aim is only to make the names consistent. In the paint routine, `cheFont` is an unclear local for the Verdana 10 font used to measure and draw the width and height strings. `textFont` says what it is for. Every use of it sits inside the same method, so the rename stays local.

The neighbouring files get the same kind of cleanup. `widthRation` and `heightRation` become `widthRatio` and `heightRatio`. `PanelMouseDownSize` is assigned from `actualPanel.Location`, so it holds a Point location, not a size, and I will rename it `PanelLocationAtMouseDown`. The event backing field `d` in the layer manager becomes `orderChanged`. I will change every reference: the add and remove accessors with `Interlocked.CompareExchange`, and the invocation after reordering. I still need to search the project for any remaining reference to the old names, including designer files that might wire up `pictureBox1_MouseWheel`.

None of this changes behaviour. The main check is that the project compiles. I will also check by hand that wheel zoom, panel dragging and the layer-order-changed event still fire as before.